The SQL finders for bank statements, terms of payment and exchange rates, and their interfaces, can only be extended by editing their single source file. We want additional members to live in separate files without touching these declarations. Behaviour must stay the same.

Right now SqlKontoauszugFinder, SqlZahlungsbedingungFinder and SqlWaehrungskursFinder are ordinary classes. Each derives from SqlFinder, implements its finder interface and takes a DbAccess in its constructor. Because a plain class can be declared only once, every new query method has to go into this one file. The matching interfaces IKontoauszugFinder, IZahlungsbedingungFinder and IWaehrungskursFinder have the same limit, and so do ZahlenFormat and KursUmrechnung elsewhere.

I am marking the classes and their interfaces partial rather than adding subclasses or extension methods. A subclass would force callers to construct a different type. Extension methods cannot satisfy interface members and cannot reach protected SqlFinder state. Partial leaves the base class, interface list and constructors untouched, so the compiled types stay identical. Every declaration of a type has to carry the modifier, so any other declarations of these types in the project probably still need a check. A build is the real test. Existing finder tests should pass unchanged.